The pause menu in SpeedMeter is not usable. Its Resume, Restart and Main Menu buttons are all drawn at the same spot, so they sit on top of one another and only one can really be hit. Pressing them also does nothing: the game stays frozen, the level does not restart, and there is no way back to the main menu. Players who pause are stuck. The three buttons should be laid out one under another, each should do its job, and the panel background should not act as a clickable button.

Right now, in the setup code, ResumeButtonPosRect, RestartButtonPosRect and MainMenuButtonPosRect are all built from PauseMenuRect.x and PauseMenuRect.y with the same 70 by 40 size, so they fully overlap. In showGUI the three GUI.Button calls have empty bodies, so a click is detected and then ignored. The panel background is drawn with GUI.Button as well, with a comment saying it takes clicks inside the panel. Because it is drawn first, under the real buttons, it is at best a pointless button and at worst competes with them for input.

For layout I keep each button's x and size and step the y by 50 per button: 0, 50 and 100. That leaves a 10 pixel gap between the 40-high buttons. I need to check that the third button still fits inside PauseMenuRect, which is 0.6 of the screen height, on small screens. I switch the background to GUI.Box so it only draws the panel and is no longer a clickable control. Resume clears isPause and sets Time.timeScale back to 1. OnGUI probably only calls showGUI while isPause is true, which I still need to confirm, and whatever sets timeScale to 0 on pause needs this reset to match.

Restart reloads Application.loadedLevelName. Main Menu loads "main-menu", and that scene name must exist in the build settings. Neither path resets timeScale here, so a level loaded while paused may start frozen. I need to check whether something else resets it on load. If nothing does, these two actions should also set timeScale to 1.